When the crank was left standing still in the previous movement (a blocked drive), a rotating drive picked for it in a new movement gets a default step of zero, so it doesn't move. It should default to one full forward turn, as a freshly started crank would.

The default increment for a new drive is one full turn in the crank's current direction. It subtracts the reference element's `omega.z` at the last step (`Seq.Num_pasos - 1`) from `d` and returns `2 * Math.PI * Math.Sign(d)`. When the crank was blocked in the previous movement, its angular velocity there is probably exactly zero. `Math.Sign(0)` is 0, so the suggested increment collapses to 0 and the new movement does nothing unless the user types a value. I can't use sign to decide "which way" when there is no motion. I'll treat zero as forward with `d < 0 ? -1 : 1`. Negative motion still gives −2π, as the comment's example says, and positive motion is unchanged.

I'll add the scenario to the existing UI test after the sinusoidal check. It sets the crank to `tipo_bloqueado` and applies it with `configurar_Click`. Then it starts a new movement, chooses the `t_acc_r_fijo` tool and clicks the pseudo-bar between nodes 0 and 1. The test should pin `n_s_incr` to exactly 2π, to 9 decimals.